Several identifiers in the report and text-box forms code are misspelled Polish words. Examples are the sum parameter of DolaczPole, a caller local named like a "name" when it holds a value, and various fields in InfraTextBox. These typos make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In DolaczPole the last parameter, wartoscSumyKolumy, drops an "n" from "Kolumny". It is used twice in the method. It is the null check that decides whether the sum field, the sum line and the closing sum line get created. It is also the fixed value assigned to poleSuma.Value. I am renaming it to wartoscSumyKolumny in the signature and at both uses. That is purely lexical. The null check and the assignment behave exactly as before.

The caller that builds fields from the grid columns stores the sum in a local called nazwaSumyKolumy, which reads as "name" although it holds sumy[col]. I'll rename it to match the parameter, since it is passed positionally. While I'm here, I'll also fix versja, aktualizaujWartosc, toolTipWymagaAktulizacji and the RequiredTextBox_Leave handler name, plus its designer wiring and comment. AktulaizujToolTip becomes AktualizujToolTip, so its definition and any other call sites need a look so it still compiles. Named-argument callers of DolaczPole, if any, would also break, so a solution-wide search is warranted. A build plus a report with and without sums should confirm that nothing behaves differently.